In the chart label collision-resolution loop, the iteration variable is misspelled as `collidinLabel`, and the measured size is held in the vague name `labelSize2`. This makes the code harder to read and search. Rename both to clear, correctly spelled names without changing behaviour.

The loop takes the labels returned by `GetCollidingLabels` for the current label. It measures each one with `GetMeasuredSize` and sets its `Top` to `newLabelTop`. It then advances `newLabelTop` by that label's height plus 1, so the colliding labels stack downward below the current one. The logic is fine. The trouble is the names: `collidinLabel` is a typo, and `labelSize2` only makes sense next to the outer `labelSize` for the current label, so it hides which label was measured.

I am renaming the variable to `collidingLabel` and the size to `collidingLabelSize`. That matches the `collidingLabels` collection and pairs clearly with the outer `labelSize`. Both are locals scoped to the loop body, so nothing outside this block has to change. No new test is needed because behaviour is identical. Any existing layout tests that check stacked label positions should still pass unchanged.